Commands built on the shared command base can only be placed in the code editor's context menu and the main code menu. There is no way to put a refactoring into the Refactor submenus, and no way for a command to ask the editor to show its visual aid tag where it can run. Refactorings such as extract method need both so users find them where they expect, and existing commands must keep behaving as they do now.

Today CommandModuleBase provides command identity, key bindings, the abstract CanExecute and Execute, and one protected helper. That helper returns a context-menu location under CommandMenuLocation.CodeContextMenu and a main-menu location under CodeMainMenu at the priorities the caller passes. Each command therefore hard-codes its priority numbers, and nothing targets a refactor menu. I am adding the menu names RefactorContextMenu and RefactorMainMenu to CommandMenuLocation. In the base I am adding PlaceInRefactorMenus, which mirrors the existing helper, so commands declare their placement the same way.

I am also adding shared priority constants, StatementContextMenu (700) and RefactorContextMenu (600), so statement-level and refactor commands group consistently instead of each picking its own magic number. The constant shares its name with the CommandMenuLocation string, but it is an int on the base class, so the scopes do not clash. For the visual aid tag I am adding a virtual ShouldShowVisualAidTag that returns false. It is virtual and not abstract so existing subclasses compile unchanged and keep showing no tag. Only commands that opt in override it. The editor side that reads this flag and the new menu names probably still needs wiring elsewhere. A test should check that PlaceInRefactorMenus yields exactly the two refactor locations with the given priorities in order. It should also check that the default tag answer is false.